The test host's state dump lists the player's position and velocity, the boss bar, timeScale and so on, but not where the camera is. That makes camera behaviour, such as following the player or shaking on boss wall hits, hard to check from the dump alone. The dump should report the camera's position as well.

Today the dump in Host takes Camera.main into a local named cam. It uses that local only inside the boss bar check, to see whether the bar is near the camera horizontally. It never writes the camera's own position. When I look into camera shake, or into a paused and resumed player and whether the view still follows, I have no direct number for the camera. The fix is one extra line right after cam is fetched. It prints cam.transform.position cast to Vector2, which matches how the player's position is formatted. The z component is fixed for an orthographic 2D camera and would only add noise.

Putting the line before the boss bar condition means it prints every time, not only when a boss is on screen. It does not touch the lines that follow. Nothing else has to change. The tests read the camera's fields through reflection and the rigidbody's velocity directly, so they do not depend on this output. Any consumer that compares dump text line by line would now see one extra line, and that probably needs a look.